On the Deferred Expenditure/Unrealized Gains screen, double-clicking a summary row or stepping with Up/Down does not load the selected record. The shared temporary-difference base screen reads a key column belonging to a different screen. Each screen should read its own code column so navigation loads the right record.

Trx_AR_TemporaryDifference is the base form behind Trx_AR_ExpenditureUnrealizedGain and its siblings. Its double-click handler and its Up/Down handlers all read sFinCode from the grid cell "Fin_AR_NonBusinessIncome_Code". That column name is fixed for every subclass. Each subclass's controller probably selects a different first column, for example Fin_AR_ExpenditureUnrealGain_Code for this screen. The lookup by that hard-coded name then probably fails or returns nothing, and RetrieveFormData never gets a valid code.

I'm passing the key column into the protected constructor, just after sTable. The base class keeps it in sCodeColumn and uses it in all three places. I prefer this to overriding a property in each subclass because the constructor already carries the per-screen identity: the table name, form name and title. Every subclass has to change with it, so DeferredIncomeTD and NonDeductExpensesTD change too, and any other caller needs a look. The name I pass must exactly match the controller's first SELECT column. Trx_AR_GroupRelief has the same wrong-column bug, and it is fixed with Fin_AR_GroupReliefCode. A test should double-click a row and step Up/Down, then check that the loaded record matches that row's code.